The auto-updating interpolation class in Mission.Utilities.AutoUpdating never moves its value over time. It should wait its start delay, ease from 0 to 1 at its configured speed while passing the value to its worker, and then wait its end delay before finishing. Mission animations need to play out over time.

The class already has UpdateValue, which computes Value and hands it to Worker, and it has fields for StartDelay, Speed, EndDelay, a timer and a parameter. Nothing drives them frame by frame, so the eased value never reaches the worker. The fix is an override of UpdateFrameInternal that returns true while the item is still running. I'll add the frame delta to m_Timer and return early while the timer is below StartDelay. After that, the parameter advances by Speed times the delta, clamped to one, and UpdateValue runs every frame until the parameter reaches one.

I reuse m_Timer for the end delay instead of adding a second timer. I reset it to zero when the parameter reaches one, so EndDelay counts from the end of the interpolation and not from the start. Edge cases: Speed of zero or less would stall forever, so I snap straight to one. When EndDelay is zero, the item finishes on the same frame the parameter reaches one. A test should check that the worker gets 1 on the final frame, and that total duration is about StartDelay plus 1/Speed plus EndDelay.